Cheque printing through the Bematech driver depends too much on the machine it runs on. When Windows is set to a culture that uses a dot for decimals, such as en-US, the amount is sent as "1234.50" rather than the "1234,50" the printer expects, and the date format can also shift with the culture. The Config folder is looked up relative to whatever the working directory is, and any failure copying the DLL or INI into Windows is silently ignored, even when that leaves Windows with no copy at all. The amount should always go out with a comma and two decimals and the date as dd/MM/yyyy with slashes, whatever the culture. Config should be found next to the executable. A missing driver file should be reported as an error instead of being ignored.

Today copiarArquivosNecessarios sets pastaConfig to the bare relative path "..\Config". Its own comment says it resolves against the current working directory. When the program is started from a shortcut or another process with a different working directory, the copy looks in the wrong place. Each File.Copy into the Windows folder sits inside an empty catch, for the DLLs and for the INI alike. So a missing source file, a locked target or any other failure disappears. Setup then reports success even when Windows has no copy of the file. The printing call passes valor.ToString("0.00") and data.ToString("dd/MM/yyyy") with no culture. The separator follows the current culture, so the same amount prints differently on en-US and pt-BR machines. The "/" in the date format is also a culture-dependent date separator.

For the path, I combine AppDomain.CurrentDomain.BaseDirectory with "..\Config". That keeps the relative layout the code already assumes but anchors it to the executable's folder. I thought about keeping the working directory and changing it at startup. Anchoring the path in the one place it is built is simpler and doesn't affect other code.

For the swallowed errors, I don't want to fail every time a copy throws. The comment explains the reason: the Windows copy may be in use by a loaded driver, or Config may simply not ship the file while Windows already has it. Both cases are fine. The case that matters is when nothing is in Windows afterwards. So in each catch I check File.Exists on pastaWindows plus the file name. Only when the file is missing do I return a failed RetornoFuncaoImpressoraCheque built with Util.GetExceptionDetails(ex). The same rule applies to the DLL loop and to the INI block. I update the comment so it describes this rule rather than saying errors are swallowed.

For the amount, I format with CultureInfo.InvariantCulture and then replace '.' with ','. This gives "1234,50" on any machine. Pinning pt-BR instead would also work, but it ties the code to one culture's other settings. The invariant culture plus an explicit replace states exactly what the printer needs. The "0.00" format has no group separators, so the replace only touches the decimal point. The date gets InvariantCulture too, so the slashes are literal. The other class that makes the same ImprimeCheque call needs the identical treatment, or the two would disagree.

A test should switch Thread.CurrentThread.CurrentCulture to en-US and restore it in a finally block. It should open the port, lock the document and print 1234.5, then assert the output contains "VALOR=1234,50". The existing test already expects "DATA=15/03/2024", which should keep holding. It would also be worth checking that setup fails when Config lacks a file the Windows folder doesn't have.